In the readings panel of a variable-head test, ticking readings in the Sí/No column one by one can lose a tick. The last tick clicked stays open in the grid. If the panel is then reloaded (Ensayo, then Medidas...) or the project is saved, that tick never reaches the test. With Hvorslev chosen and no fit yet, a user who ticks all 12 readings can end up with 11 saved. Every tick the user made should survive a reload and a save, because the fit depends on which readings are marked usable.

The readings grid is a DataGridView. A check-box tick is only committed to the cell, and from there to the oMedida's Util flag, when the edit ends. When the user clicks a tick and then reaches for the menu, the current cell is still in edit mode. frmDatosMedidas then reloads through meteDatos or reads the grid back through the routine that builds the readings. Neither of them ends the edit first, so the open value is dropped. On a reload it is worse: eseEnsayo is replaced before the grid is refreshed, so the pending tick may be lost or go to the wrong test. The existing test hides this by moving the current cell to row 0 before asserting, which forces the commit the way no real user action does.

The fix is to call DataGridView_1.EndEdit() at the start of meteDatos, before eseEnsayo changes, so the tick lands on the test it was clicked on. I also call it at the start of the read-back routine, before the time-decimals handling, so a save picks up the last click. I am fixing this at the points where the grid's contents are used, not by committing on every CellValueChanged, because those are the two places that matter. Calling EndEdit can raise DataError, and DataGridView_1_DataError assumes an EditingControl exists. A check-box cell has none, so that handler needs a null check.

The test should tick the rows without ever moving the current cell. After the 11th tick it reloads the panel by invoking actualizaPestas with 3 and then 4. After the 12th it gives the project a temporary Archivo and invokes mnuProGuardar_Click. Then it asserts that all 12 readings have Util set.